The self-test routine names its loop variables in a misleading way. In the shop-counter check, the counter's position is bound to a variable called `normal`. That variable is used only as a teleport target and is printed as the counter's location. In the graffiti-wall check, the wall's facing direction is bound to an opaque `n2`. Anyone reading the test, or trying to debug a failing shop or wall visit, has to work out which value is a point and which is a direction. Rename these so each name says what it holds. Behaviour and report output must not change.

Two loops in this test coroutine destructure tuples under names that fight their meaning. The shop loop iterates `Shops.All()` as `(name, normal, native)`. The middle element is used as a place to teleport to, offset up by 0.3, and it is reported in the "shop counter ... at" message through `Util.V`. So it is a position, not a surface normal. The wall loop iterates `Natives.Walls` as `(n, at, n2)`. There the third element is scaled by 5 and added to `at` to stand the player out from the wall. It is also negated to build the `LookRotation` that faces back at the wall. That matches the existing comment about standing 5 m out along the wall's normal. So the value that really is a normal is the one called `n2`, while a position is called `normal`. That is backwards.

I'll rename the shop tuple's middle element to `pos` and the wall tuple's third element to `normal`. I'll also update every use inside each loop body: the teleport target and the PASS/FAIL message in the shop loop, and the stand-off point and the look rotation in the wall loop. This is a local rename in deconstruction patterns. Tuple element names on the producer side don't constrain these, so `Shops.All()` and `Natives.Walls` need no change. Reusing the name `normal` is fine because the two loops are separate scopes. The unused `n` in the wall loop stays as it is; I'm not touching anything beyond the two misleading names.

Nothing observable should move. The teleport offsets, the raycast from 3 m above over an 8 m distance, the waits and the report strings all keep their wording. The only thing to verify is that the project still compiles and that no stray reference to the old names remains in either loop. A run of the test should produce the same shop and graffiti report lines as before.